The event point reward class only exposes the required points. Screens that list point rewards also need the reward's own ID and its resolved reward record, which is either a main-story entry or an item. Without these, every caller has to repeat the master lookups.

Today MstEventPtReward inherits from MstEventRewardData. It only adds eventPt, which wraps the inherited value. A caller that wants the actual reward has two steps to do itself. It calls GetRewardDetailData, then looks up targetId in the right master table. The list controller already does part of this. Its lookup also changes from GetRewardDetailList to GetEventRewardDetail, probably to read event-specific detail rows. I want one typed accessor on the reward itself. It takes the first detail entry. If T is MstMainStoryData it resolves through Cache.mst.GetMainStoryData, and otherwise through GetItemData. I also add ptRewardId, which wraps id, so callers can use a point-specific name the same way eventPt wraps value.

I accept that only the first detail is used, since these screens show one reward per row. If there is no detail, the accessor returns null. If T is not an item type, the `as T` cast also yields null rather than throwing. Callers need to handle that. Tests should cover three cases: the story branch, the item branch, and a missing detail returning null.